On Linux, Help > User manual and Help > Visit website do not work. Choosing either item shows an error box when it should open the manual file that sits beside the executable, or the project website, in the user's default viewer or browser. Both items should go through the desktop's standard opener, as users expect on other platforms, so that help works without error prompts.

The two Help menu handlers probably pass the help file path or the URL directly to a process start. That works on Windows through the shell. On Linux (Mono/.NET) it either tries to run the file as a program or fails outright, and the handler turns the failure into a message box. The fix is to send both actions through one helper that, on Unix, starts xdg-open with the path or URL as its argument. On Windows the shell-execute behaviour stays as it is. I prefer a single helper to patching each handler, so the manual and the website share one code path. The manual path has to resolve to the file beside the exe, via AppUtils.HELP_FILE. If xdg-open is missing or fails, the user should still get a clear error, not a silent no-op.

For the test I put a recording xdg-open script first on PATH under the harness data home and make it executable. Then I click menuItemManual and menuItemWebsite. A queued BeginInvoke catches any modal box and records its text, and the test asserts that no box appeared. Because the opener runs asynchronously, the test polls the record file for up to 200 tries of 50 ms until it has two lines. It then checks that the file contains HELP_FILE and the website URL. PATH is restored in a finally block.